The FTP client code in the updater is hard to read. It has a temporary variable that exists only so it can be returned on the next line. It keeps an unused ServicePoint local. Its response streams are named `rstrm`. I want this file cleaned up without changing behaviour, in line with the tidy-up going on across the updater, so that later fixes to the download paths are easier to review.

In the FTP client, the XML fetch stores the result of `DownloadString(_ftpAddress + fileName)` in `result` and then returns it straight away. The string download assigns `request.ServicePoint` to `sp`, and nothing ever reads `sp`. Both the string read and the file download name the response stream `rstrm`, which tells a reader nothing. None of this is a bug. It is noise that makes the download code harder to read.

I return the `DownloadString` call directly. I drop the `sp` local, because nothing reads it. I rename `rstrm` to `responseStream` in both using blocks. In the file download that includes the `Read` call before the buffer loop and the one inside it. I keep the using-based disposal of the response, the stream and the reader as it is, and I keep the 1024-byte buffer loop as it is, so behaviour stays the same. The only point to check is whether reading `ServicePoint` has any side effect I depend on. Probably it does not, because nothing uses it, but it still needs a look. The same kind of tidy-up is happening in the SFTP client and the installer code, so I keep the naming consistent with those files. No new test is needed. The existing download tests should still pass: the XML fetch returns the same text, and a downloaded file matches the server copy byte for byte.